The diagnostics overlay (hover highlight and tooltip) only spans the window because the layer is tied to the window as its adorned element. It should cover the whole adorner layer area by itself, so highlights and tooltips can be drawn anywhere in the window.

When the layer is first created for a visual, the code calls AdornerLayer.SetAdornedElement with TopLevel.GetTopLevel(visual) and then adds it to the adorner layer. The only reason for that call, per its comment, is to get the layer arranged over the whole top level. That ties the layer's layout to adorner tracking of the window. It may also break if GetTopLevel returns null or if the adorned element's transform gets involved, though that still needs a look. A plain Canvas reports almost no desired size. So if I drop the adorned element without more work, the layer probably collapses and the highlight and tooltip get clipped.

My plan is to drop the adorned element and override MeasureOverride. When both dimensions of availableSize are finite, it returns availableSize, so the adorner layer arranges the layer at the full size it offers. When either dimension is infinite, it falls back to the base Canvas size, so the layer never reports an infinite size. ArrangeOverride stays as it is. A test should check that the layer is arranged at the adorner layer's full bounds, that a highlight near the far corner of the window still shows, and that measuring with infinite space gives a finite size.